The private field in the review assistant view model that caches the list of authentication modes is misspelled "authentiationModes". The typo makes the code harder to search and read. It should be spelled correctly, and behavior must not change.

The field is a private List<string> that caches the authentication mode descriptions. The getter fills it lazily on first access. It takes the descriptions of the AuthenticationMode enum and, when the Visual Studio version from IResourceManager is below 14, it removes the VisualStudioAuthentication entry. It then returns the cached list. The only problem is the misspelled name, "authentiationModes", which is missing a "c".

Because the field is private, renaming it to authenticationModes affects only its declaration, the null check, the assignment, the Remove call and the return in the getter. Nothing outside this class can refer to it, so no other file needs to change. I will leave the caching logic, the version threshold and the comment as they are. This is a pure rename. The existing behavior of the list is what a test should keep covering: the Visual Studio option is present at version 14 and above, absent below 14, and the list is built only once.